The "card to foundation and take the lead" board message is sometimes suppressed or wrongly shown. The ace check reads the wrong entry of the recent-cards buffer, not the newest card. Ace moves have their own messages, so the lead check should look at the card just sent.

In CheckScore, the take-the-lead message fires when the player was behind, the diff is now positive, the buffer is non-empty, and the last sent card is not an ace. The current code gets that card with Peek on lastCardsSentToFoundation. The buffer stores entries oldest first, so Peek probably returns the oldest of up to 10 cards, not the newest. An ace played after other cards can then still trigger the generic message. A non-ace played after an old ace is wrongly skipped. I'll index the last element via ToArray()[Count - 1], which reads the newest entry. The Count > 0 guard already covers the empty case. I'm also updating the enum reference to CardValue.ACE, both here and in the single-card foundation branch, to match the renamed member.

The field comment now states the oldest-first order, and CheckLastSentCards needs a look to make sure it also reads from the end. A test should fill the buffer with several cards and then send an ace that takes the lead. It should check that only the ace message fires. A second case is a non-ace taking the lead after an earlier ace, which should show the generic message.